The wind load dialog crashes with an index-out-of-range exception when the four per-storey lists it receives (forces and points of application in X and Y) have different lengths. This happens for both the positive and the negative wind tables. A mismatch should only mark the dialog's result as Abort, and the form should still open and show whatever rows can be built from the data.

The constructor already checks whether forcesX, forcesY, poAX and poAY have equal counts and sets DialogResult to Abort if they don't. After that check it still fills windLoadTree by looping up to forcesX.Count and reading forcesY[i], poAX[i] and poAY[i]. If any of those lists is shorter than forcesX, the indexer throws before the Abort result can have any effect. The negative tree has the same flaw, since its loop runs to forcesXNeg.Count and reads forcesYNeg, poAXNeg and poAYNeg. That check only compares the first set, so a mismatch in the negative lists leaves the result unchanged and still ends in the crash.

I'll bound each loop by the smallest count of its four lists. That keeps the existing "Abort but still fill" behaviour and never indexes past the end of any list. Rows stay in list order, so each node's index in Nodes still matches its list index, which the CellValueChanged handlers rely on. Those handlers write back by index, and truncating the rows keeps those writes in range. The comment describing the row count needs updating too. A test should build the form with lists of unequal length for each set and check three things: there is no exception, the row count equals the minimum of the four counts, and Abort is set for a mismatch in the forces set.